The zombie bite goals pick animations that don't fit what the zombie is doing. A standing zombie that starts a bite plays an "approach standing" clip, and its wind-up plays a "coming into reach" clip. A leaping zombie uses the generic "moving" bite clips. The names and the clips don't line up with the four bite phases: start, prepare, fail and finish. Each bite goal should play the clip meant for its own phase, with a jumping and a non-jumping version of each.

Right now each of StartBiteTarget, PrepareBiteTarget, FailBiteTarget and FinishBiteTarget passes an animation to the AnimationGoal base. It chooses between two values on the constructor's fromJumping flag, with Animation.None as the second argument in every case. The values are a loose mix. Start uses ZombieBiteMovingStart or ZombieApproachStanding. Prepare uses ZombieBiteMovingLoop or ZombieBiteComingIntoReach. Fail uses ZombieBiteMovingEnd or ZombieBiteEndStanding. Finish uses ZombieBiteMovingEndContinue or ZombieBiteEndContinue. The "Moving" name doesn't say a jump is involved. Some standing choices, like the approach clip for Start, describe something other than the bite phase the goal stands for.

I want the Animation values to follow a phase-per-goal scheme: ZombieBiteStart, ZombieBitePrepare, ZombieBiteFail and ZombieBiteFinish for the standing case. The jumping case gets ZombieJumpBite* counterparts. That way each goal names exactly the clip it plays. I'll keep the constructor structure, the fromJumping branch and the stored _fromJumping as they are. Only the chosen enum members change, so Reflect and the other logic keep working unchanged. The parameterless constructors stay for reflection.

The Animation enum needs the new members, and the animation name table needs matching clips. AnimationNameHashes is indexed by the enum value plus one, so the order there must stay aligned. Any other callers that still refer to the old bite names need a look too. A test should build each goal with both true and false for fromJumping and check the animation it hands to the base. It should also confirm that each new enum value resolves to a real clip hash, so no goal silently falls back or points at the wrong animation.